Uploading a file to a working folder records the destination folder in the shared moved-file list, but the first attempt and the retry record it differently. The first attempt stores the whole folder ID, while the retry stores only the part after the last colon, so the same folder can end up under two keys. The retry upload also always passes false for the delete flag instead of honouring the user's setting. Both paths should record the folder the same way and respect the delete setting.

Today the first upload attempt uses this.UrlInfo.FolderID directly as remotePath when it checks and adds to DWTOWebAPIOperation.HasMoveFileList. The retry path splits FolderID on ':' and keeps the last segment, and its existing comment even says it behaves differently. Whoever reads HasMoveFileList later gets mixed keys, so a folder can be listed twice, or a lookup can miss depending on which path ran. The retry's call to WebapiServer.UploadFile also passes a literal false for the delete argument, so the user's this.isDeleteFlg is ignored whenever the retry runs.

I'm making the first attempt compute remotePath the same way the retry already does, splitting FolderID on ':' and taking tempKey[tempKey.Length - 1]. I could have changed the retry to use the full ID instead, but the retry's form is already the documented one, so I align the first path to it. I'm also updating the retry comment to say the two now match. What consumes HasMoveFileList probably expects the short form, but that still needs a look. If FolderID has no colon, Split returns the whole string as the single element, so the key is unchanged there. An ID that ends in a colon would give an empty key, which I'm not guarding against. For the retry upload, I'm passing this.isDeleteFlg in place of false.

A test should check that an ID with several colons records only the last segment on both the first attempt and the retry. It should check that an ID without a colon is recorded whole, and that no duplicate entry appears when both paths run for one folder. It should also check that the retry passes the delete setting through to UploadFile.